Two faults in the bid-document screens need fixing and covering by tests. On the qualification-material screen (资格材料), the generated page for a category such as project manager fills the "名称" cell from the record's generic MC column, not from the column that holds the person's name (Pmname). The page therefore shows the wrong text whenever the two differ. Separately, after importing a file on the technical-plan screen, the TechTree should show its root node exactly once and never repeat it as its own child. Both show up directly in what the bidder sees and submits.

The page for a qualification node is built from a template. When no template file exists, the fallback HTML hard-codes {{@root.MC}} in the name cell. For 诚信库 categories the record's name lives in a category-specific column, such as Pmname for project managers. So the fallback renders MC, which for a project manager is not the person's name. The existing test hid this. It seeded QyPMList with both MC and Pmname set to 张三, and then checked only that 张三 appeared somewhere on the page, so either column satisfied it.

The category table already carries the name column for each CLBM. So I ask that table through a small lookup, HyZhiLiaoManage.GetNameColumn, and put its result into the fallback template. When the category is not found, the lookup falls back to MC, so categories outside the 诚信库 table render as before. I prefer this to aliasing Pmname as MC in the query that fetches rows. The lookup keeps the column mapping in one place, next to InitGrid, which already uses the same table to set up the picking grid.

For the test, I make MC and Pmname differ by seeding MC as 项目经理 and Pmname as 张三. I then assert the exact cell, <td>张三</td>, so the check fails if MC is rendered or if the name lands outside a cell. The checks on the MirrorZiLiao link and the stamptime stay as they are.

On the technical-plan side, the import test currently checks that dialogs stay silent, that dgvFiles gains one row, and what TechTreeList1 and TechPDFFile record. It says nothing about the TechTree control. I add two checks: TechTree has exactly one top-level node, and none of that node's children carries the root's text. That pins down the duplicate-root symptom. The code that rebuilds the tree after 导入文件 still needs a look, because it probably adds the root a second time when it refreshes.